The NavigateCommand handler type-checks its argument as a string and then casts it again into a separate local before comparing it against the sign-in-only routes. This redundant cast adds noise. It should be tidied to match the cleanup in the other view models, with navigation behaviour unchanged.

Right now NavigateCommand checks `args is string` and then does `(string)args` into `str`. After that, `str` is compared to the PageNames values that need sign-in: changeusername, changepassword, paymentcards, paymenthistorypage and notification. The double step works, but the cast repeats the type test. A pattern variable binds the string once and is definitely assigned only inside the branch, so I am introducing `route` and using it in the long comparison. I am renaming `str` because `route` says what the value is. The same kind of cleanup is going into the other view models, where redundant casts and temporaries are being dropped.

Behaviour must not change. A non-string argument still skips the block. A guarded route with a null or empty Settings.Token still takes the signed-out path. Other routes fall through as before. A test should cover each case: a guarded route while signed out, a guarded route while signed in, and an unguarded route.